The JPEG check in ExportPicture tests the export format against a bare literal 1. The tests also set the format with a bare 1. Nothing ties that bit to the named ExportFormat flags in Preferences. If the flag values change or someone misreads the bitmask, JPEG thumbnails could silently stop being written. The check should say plainly which format it means.

ExportPicture returns null when there is no export folder or thumbnails are off. Otherwise it builds a base file name and writes a .jpg only when `ExportFormat & 1` equals 1. The comments call this "bit 1", which is confusing: the value 1 is bit zero. Writing `== 1` also only works because the mask happens to be 1. I want the test to use the named JPEG member of Preferences.ExportFormat, cast to int, and check for a non-zero result. That check stays correct whatever value the JPEG flag has.

The behaviour stays the same if that flag is 1, which I expect but should confirm in the enum. The other bits are still ignored. The name is still returned even when nothing is written, so the doc comment needs rewording to say "the JPEG bit". The tests that set ExportFormat = 1 should use the same named flag. They should still pin down that a .jpg appears when that flag is set.